Level 29, "staying up until midnight", has no automated test alongside the other spring levels, so a regression in its clock or tea logic would go unnoticed. I want coverage of both outcomes. In the winning run, a sequence of combing, eating fruit, talking, playing with the lamp and pouring and drinking tea moves the clock from 8:00 to midnight. The closing speech then appears and the finish window opens shortly after. In the losing run, playing with the lamp twice fails the level. Without this, the level's core behaviour can break silently.

Level 29 runs on a manager and a callback class. The manager holds a Clock (with hour and minute transforms), a finish window, an end-speech object and a collider for grandma. The callback class exposes handlers for each action: mom_comb_bookshelf, eat_fruit, Speak, me_play_lamp, pour_tea (with a start hook, pour_tea_start) and drink_tea. It also tracks the cup, the teapot and a last-teapot object. Nothing exercises this flow today. I want a test in the same style as the other level tests that builds a minimal scene and taps through it.

The scene builder has to reproduce enough of the level for the callbacks to run. I register the animation clips by name so the equipment nodes can play them. I create the manager with a real Clock component and plain GameObjects for the window, the speech and the grandma collider, and keep the window and speech inactive at first. Each interactable is a Click item wired to its callback and clip, with a use count that bounds how often it can be tapped. The teapot also needs pour_tea_start hooked to its play-start event, since that is probably what reveals the cup. The cup and the last teapot start inactive, because the level reveals them as play goes on. I could reuse an existing prefab-based setup instead, but the other tests in this class build scenes by hand, so I follow that approach.

For the win path I tap the comb four times, the fruit, speak twice and the lamp, then assert the clock reads 11. Asserting partway through catches a wrong increment early, not just a wrong final state. I then pour and drink twice from the regular teapot and check that the teapot object is gone. After that the last teapot pour and a final drink should take the hour to 12. At that point the end speech should be active. After a few more seconds of simulated time, the finish window should be active and the level won.

The edge I most want pinned down is the teapot handoff. Once the regular teapot has been used up it should disappear, and only the last teapot finishes the tea. If that handoff breaks, the clock never reaches midnight. The delayed appearance of the finish window is also worth checking, since it depends on time passing after the speech rather than on a tap.

For the lose path I start fresh, tap the lamp twice and expect a loss. This records that playing with the lamp a second time is a failure condition, not just another step forward on the clock. Each tap runs a short interval so the animations and callbacks settle before the next one.